The EDE export writes only the objects that are already known for each selected BACnet device. If a device's object list has never been read, the file gets that device with its device object at most and nothing else, and the user has no idea the export is incomplete. Before writing, the export should bring in the objects of such devices, so that every selected device comes out with its full object list. The export's Cancel should still stop the work, and any background loading should carry on afterwards.

Today WriteEdeFileToDisk collects the selected EDEDevice entries, maps each one straight to Device.Instance and passes that list to WriteEdeFile. Nothing makes sure the instances hold their objects. A device whose list was never read has at most its device object in Instance.Objects, so its rows in the EDE file are close to empty. The selection step throws away the BACnetDevice itself, and that is what I need to load anything. So I will select d.Device, load what is missing, and then pass devices.Select(d => d.Instance) to WriteEdeFile.

For the loading I want to use the same path the object list uses: ItemsStore.SharedInstance.GetListOfBacNetObjectIdsFromDevice, then LoadObjectsForDevice with a queue. I will not write a separate reader. To keep the background loader from competing for the same devices, I pause it with BreakLoading under a fresh Guid and resume it with ResumeLoading in a finally block, so it restarts even if loading throws. I pick which devices to load with Objects.Count < 2, which means only the device object or nothing at all. Devices that already have lists are not read again. I check CancelationFlag before each device so the view's Cancel can stop the work partway through.

There are a few edge cases. Loading sits inside the existing try, so an IOException from loading goes through the same handling as one from writing; I still need to check whether network errors from the store throw some other type. After a cancel, the write still runs with whatever is loaded; I should check how the rest of the method treats CancelationFlag. A test should pin down three things: a device with only its device object comes out with its full object list, an already-loaded device is not read again, and ResumeLoading is called even when loading fails.